In the header view components, the result of GetPortalSetting() is stored in a local named portalSettingContainer. The value is the WebPortalSetting itself, not a container, so the name misleads readers. It should be named for what it holds, the same way in every header component.

In UiHeaderAccountUserViewComponent, the call to GetPortalSetting() returns a WebPortalSetting and stores it in a local called portalSettingContainer. The only use of that local is to set PortalSetting on the view model built at the end. UiHeaderViewComponent and IdenHeaderViewComponent use the same name and assign it to viewModel.PortalSetting. The "Container" suffix suggests a wrapper that still has to be unpacked, which is wrong, and it adds noise. Renaming it to portalSetting matches the property it feeds.

This is a rename of a local and nothing else, so behavior does not change. I will rename it in all three components so they stay consistent. I should also search for any other place that still uses portalSettingContainer and rename it the same way. No new test is needed. Building the project and running the existing view component tests, if there are any, should be enough to confirm nothing changed.